The option-file round-trip test only checks a few player fields (name, shot accuracy, defence, age) after saving and reopening. Height, preferred foot, the GK position flag and dribble style are not covered, so a save or load bug in any of them would go unnoticed. The test should check that these also survive.

Right now the round-trip test in OptionFileTests sets shot accuracy, defence and age on the main form and accepts the player. It then reopens the option file with OpenOF and asserts those values come back. Defence is typed as 120 and expected back as 99, so the clamping on typed-and-left stats is already pinned. The test also moves to row 2 to confirm the other player was untouched. Nothing exercises the other kinds of control on the player editor: a plain numeric text box other than age, a combo box holding text, a check box, and a combo box holding a small number. Each of these is probably stored differently in the player record, so each needs its own check.

I'll extend the same test instead of writing a new one, since open, edit, accept and reopen is already set up. I'll set textBoxHeight to 190, comboBoxFoot to "Left", tick checkBoxPosGK and set comboBoxDribbleStyle to "3", all before Accept. After reopening I'll assert each value, reading the combos through Text and the check box through Checked. The existing row-2 assertions stay, so a wrong offset that spills into the next player would still be caught.